The XML Schema regular expression parser breaks on ordinary patterns. Any parenthesised group fails with "Unexpected character ')'", so alternation inside a group such as "(ab|c)d" cannot be used. A counted quantifier like "{2,4}" silently drops the character that follows it. When parsed groups are cached, a repeated escape can come back with the wrong contents or sign, so "\d" after "\D" (or the reverse) may match the wrong set. Concept rules are built from these expressions, so the parser must accept groups, keep every atom and give each escape its own correct group. A stray ')' should still be rejected.

Today ProcessRegExpression keeps collecting branches until the end of the input, and ProcessBranch treats ')' as an error in every case. When the '(' case recurses into ProcessRegExpression, the inner call reads on to the closing parenthesis, and ProcessBranch then throws. So no group can ever parse. I want ')' to end the current group instead. ProcessBranch will step back with Backward() and return the branch it has built. ProcessRegExpression will stop its loop when the head is at ')' as well as at the end of the input. The '(' case will then AdvanceHead past the ')' before it wraps the inner expression in an ExpressionPiece.

Because ProcessRegExpression now stops at ')', the top-level call in ParseExpression could return early on input like "a)b" and accept it. After the top-level parse I will check head.EndofInput() and throw the same "Unexpected character ')'" message if input is left over. That keeps the error in one place, at the top level. An empty group "()" will yield an expression with no branches, and I should confirm that later stages accept this. An unclosed "(ab" reaches the end of the input before the AdvanceHead call. What AdvanceHead does at the end of the input still needs a look.

In the quantifier parser, the path that builds ExpressionQuantRange(Min, Max) calls AdvanceHead once more before it returns. The head is already past the closing brace at that point, so this extra call eats the next character, and the atom after "{2,4}" disappears. The fix is to drop that extra call. The '}' case nearby should be checked to make sure it does not advance twice as well.

The group-element cache stores the ExpressionCharGroup it builds and hands out that same object on later lookups. Callers change what they receive through SetPositive and Normalize. Once one caller has negated or normalised the group, every later user of the same string gets the changed instance. I could stop caching, but enCacheParsedExpressions is an option callers choose, so I will keep the cache and protect it instead. A small CopyGroup helper will build a new group with the same sign and the same element list. I will use it both when storing and when returning, so the cache never shares an instance with a caller. The copy is shallow over the elements. That is fine only if nothing changes an element in place, and I should verify that Normalize builds new elements rather than editing existing ones.

The tests should pin down several cases. "(ab|c)d" should give two pieces, with a two-branch group first and 'd' second. "[a-z-[aeiou]]{2,4}\p{Lu}" should keep both pieces and the 2–4 range. "[\dx]\d\D" should give a positive \d and a negative \D. "[a-z" should still throw. A top-level "a)b" should also throw.